The home-run game-over screens and the quest menus read shared game data that the core game data class does not provide. That data includes all-time and current-session home-run stats, the current user's name, the rank-popup flag, the opposing team's details, home-run tips, analytics values, currency awards and the goal to show. Because of this the UI assembly does not build. The shared game data class needs to expose every member these menus already use, with the names, static-or-instance placement and types they expect, so that the menus compile against it unchanged.

Right now `GameData` in `UserInterface.Core` offers only one static property, `Logic`, typed as the nested `LogicType`, plus that type's own members. The HRGameOver and Quest menus reach for many more members. They read `GameData.CurrentSession.HomeRunPlayer1`, `GameData.AllTimeStats.HomeRunPlayer1`, `GameData.CurrentUser.Name`, `GameData.Team2.TeamName`, `GameData.RankInfo.ShowPopup` and `GameData.HomeRunTips.RandomElement()`. They also call `SetValue` and `SaveValuesInCache` on the analytics holder, and they touch instance members such as `addCoins`, `AddSoftCurrency` and `currentGoalToShow`. None of these exist, so every one of those files fails to compile.

I'll follow the shape the class already uses. Each group gets a nested `XxxType` class and a static property of that type, the same way `Logic`/`LogicType` work. That keeps call sites like `GameData.CurrentSession.X` valid without adding new top-level classes or touching the callers. A few members are used on an instance, not statically, so they stay instance properties. Their casing stays as the callers spell it, mixed as it is (`addCoins` next to `AddSoftCurrency`). `currentGoalToShow` is typed `GoalCatalogIndex` and `SetValue` takes a `ProAnalyticsDataProperties`, which is why the Quest and HRGameOver namespaces get imported here. Where the callers don't pin down a type, I use `object`. Method bodies are empty or return `default`. The parameter name `rEMATCH` is unclear, and I keep it as is.

I have to watch the types closely. `HomeRunPlayer1` is a `string` on `AllTimeStatsType` but an `int` on `CurrentSessionType`, with `HomeRunTopStreakPlayer1` also an `int`. That is presumably because the callers format one value and do arithmetic or comparisons on the other. If I swap them, the build breaks again.

Other pieces move in step with this. `GameContext` needs its own new members, including `Instance` and a `Result` on the gameplay context. Several Pause, Quest and HRGameOver files need `using` directives for the Options, Core, OnlinePlatform and other namespaces. The real check is that the whole assembly compiles. A test should also confirm that each member is static or instance exactly as its callers use it, and that the two `HomeRunPlayer1` types stay `string` and `int`.